The coordinate-system form fills its combo boxes with locals named acsCollection, acsCollection1 and dlFrom. These names say nothing about what the variables hold, and dlFrom reads like a typo of "from". The sibling geoid form has the same problem with names like tmpFilePath and exist1–exist3. Readers have to trace each variable back to its source to follow the code. The variables should be named for what they contain, so the setup code can be read at a glance. Behaviour must not change.

In the setup code for the related-ECEF and ellipsoid combo boxes, one AutoCompleteStringCollection is filled with ECEF coordinate-system names and a second with ellipsoid names. They are called acsCollection and acsCollection1, and the numeric suffix is the only thing telling them apart. The popup lookup casts the ellipsoid list's ElementTree.Control to DropDownPopupForm and stores it in dlFrom. That name is unclear; it probably means "drop-down list form", but it reads like "from". Nothing is broken. The cost is readability: anyone maintaining the tooltip hookup or the autocomplete sources has to decode the names first.

I will rename them to ecefNames, ellipsoidNames and popupForm. Those names describe the contents and match the nearby comment about the popup form. Another option is to fold the foreach loops into LINQ, or to reuse the Select already used for the Items. That would change structure, and the task is only about naming, so I keep the loops, the null check after the as-cast, and the event subscription exactly as they are. In the geoid form I apply the same idea. chsCs becomes vertCs, because it iterates GetVertCs(). tmpFilePath becomes targetFilePath, because it is the copy destination and not a temporary file. exist1, exist2 and exist3 become isOtherGeoid, isNew and sameSystems, which matches what each condition tests.

Every rename must be local and complete. Each variable has to be renamed in all of its uses, including the string.Format argument and File.Copy in the geoid save path, and every use of the exist flags later in that method. A compile is the main check. A behavioural test would only need to confirm that the combo boxes still offer the same autocomplete entries and that the ellipsoid tooltip handler is still attached when the popup is a DropDownPopupForm.